The menu tests check the generic confirmation dialog but do not check the store purchase dialogs for vehicles, patterns and paint. A regression in any of those dialogs could go unnoticed. The tests should show that each purchase dialog displays the right title and that confirming it gives its callback the item the player chose.

The existing test opens a confirmation dialog with `Pannel.OpenConformation`, presses "Notification Cancel" and asserts that the `bought` counter stays at 1. Nothing exercises `OpenBuyVehicle`, `OpenBuyPattern` or `OpenPaintPurchase`, and those are the dialogs a player actually uses to spend money. I'll extend the same test rather than start a new fixture, because it already has the scene and the `Run`/`Dialog` helpers in place.

I need real data, so I take car ID 3 from `ControlScript.Instance.carData`, which I expect to be the bus, and the "Flames" pattern by name. For the vehicle I check that the dialog text contains "BUY BUS", and for the paint I check "BUY GOLD PAINT". Each dialog's callback appends to a single string, and I assert it equals "BusFlamesGold". That one assertion confirms every callback ran exactly once, in order, and that the vehicle and pattern callbacks received the correct object, since it uses `GetSaveName` and the pattern's `name`. The expected strings depend on the current data and title formatting, so this test will also catch changes to either.